The extended radio button does not keep its two-way `IsCheckedExt` value in step with what the user does. When it is clicked or becomes checked, the bound property should reflect that, so view models bound to `IsCheckedExt` see the user's selection.

The control defines `IsCheckedExt` as a nullable bool dependency property. It binds two-way by default, is journaled, and has an `IsCheckedRealChanged` callback that probably pushes changes from the bound value into the button. Nothing in the control appears to react in the other direction, when the user clicks the button or the base `IsChecked` turns true. So the extended property can go stale and the binding never hears about the user's choice.

I am adding a constructor that subscribes to the button's own `Click` and `Checked` events, with handlers `OnButton_Click` and `OnButton_Checked`. I prefer this to overriding `OnClick` or `OnChecked` because the handlers can live beside the existing callback. These handlers still need to be written. They should set `IsCheckedExt` from `IsChecked` without re-entering `IsCheckedRealChanged` in a loop. A test should click the control and check that the bound value follows it, and also that setting `IsCheckedExt` from code still checks the button.